The game-mode checks in the team screen refer to the game-type enum by names such as STORY and SPECIAL. Other scripts use yet other names for the same modes, like EGT_STORY_MODE, GAME_TYPE_STORY or StoryMode. These names do not match what the shared enum defines, so the client probably does not build. Every story and special-mode check in this screen should use the enum's real member names. That covers the stage list, stamina cost, start-game request and recorded game type. The project should build again, and choosing story or special mode must start the same flow as before.

Today this panel branches on `UIPanelMainStage._EnterMode` in two places. When preparing contents it picks between story stage initialisation and special stage positioning. When starting a game it sets `MuhanDefine.StartGameInfo.GameType`, registers the matching callback and sends either `CStartGameForStoryModeRequest` or `CStartGameForSpecialModeRequest`. The stamina cost path also checks `UIPanelMainAct._SelectMode` against the special type, or an act number above 2000, to decide whether to read `get_specialStageInfo`. All of these spell the members as `SytaLin.EGAME_TYPE.STORY` and `SytaLin.EGAME_TYPE.SPECIAL`.

The root problem is naming drift. Across the client the same enum is reached through several incompatible names: STORY, EGT_STORY_MODE, EGAME_TYPE_STAGE, GAME_TYPE_STORY. They can't all be real members, so the references probably fail to resolve. I am standardising on the `eGameType_*` spellings, which is probably what the enum actually declares, though I still need to check that declaration. Here that means `eGameType_StoryMode` and `eGameType_SpecialMode`. I don't want to add aliases to the enum for every old spelling. That would keep the confusion alive and spread the mismatch further. Renaming each call site is mechanical, and it leaves one vocabulary behind.

In this file every use is an equality test or an assignment, so the rename should not change behaviour. It matters that story maps to story and special maps to special, not crossed over. That holds in the stage contents branch, the stamina branch and the start-game branch. The `GameMain.m_selectAct > 2000` fallback in the stamina check stays exactly as it is. The other files use `<=` comparisons against the special member. Those depend on the enum's declared order, so that ordering still needs a look. It is not an issue here. The same sweep has to reach the other scripts that name these types, like the title screen, pause panel, failed-result panel, in-game panels and player control. That sweep includes the arena, infinity PvE, stress-test and penetrate-building members. The project won't build until every stale name is gone, so I'll search the whole tree for the old spellings.

Verification starts with a clean build. After that, entering a story stage from this screen should set `StartGameInfo.GameType` to story and send the story start request. Entering a special stage should set the special type and send the special request. With `_SelectMode` set to special, or an act above 2000, the stamina requirement should come from the special stage table. Otherwise it should come from the normal path.